In the routine that copies the product category, name or model grid to the clipboard in Excel format, two local variable names misstate what they hold. The header variable says it comes from column 0, but it is read from column 1, the first visible column. The column-count variable is named like a grid control, though it is a plain integer, unlike the row count next to it. Readers have to check the indexing to know which column decides what is stripped. I want names that match what the code does, with no change in behaviour.

The method `复制数据_向Excel类型粘贴_编辑区` branches on `m_产品信息标识` to choose one of three grids: `dgv产品类别列表`, `dgv产品名称列表` or `dgv产品型号列表`. In each branch it stores the grid's `ColumnCount` in `dgv列表列数` and `RowCount - 1` in `i列表行数`. It then loops from column 1 and collects shortened header texts into `strList列表头`. On every pass it also assigns `Columns[1]`'s short header to `str获取的第0列时的列头`. After the clipboard is read, that header decides the stripping. If it equals `数据状态`, the key and data-state columns are removed. If it equals `序号`, only the key column is removed.

The problem is only in the names. `str获取的第0列时的列头` says "column 0", but every branch reads `Columns[1]`. The comment in the category branch also calls column 1 the first visible column. Someone who trusts the name could think the key column's header drives the stripping, or could "fix" the index to 0 to match the name. That would break the stripping, because the check needs the first visible column. `dgv列表列数` uses the `dgv` prefix that the grid controls carry, so it reads as if it held a grid. It holds an int and sits beside `i列表行数`, which already follows the `i` convention.

So I am renaming the header variable to say column 1 and giving the count an `i` prefix to match the row count. Changing the index to 0 to fit the old name is the alternative the code invites, and it is wrong: column 0 is the key column, and its header would not match `数据状态` or `序号` the way the first visible column's does. Renaming only the header variable and keeping the misleading count name would leave half the confusion, so I am fixing both.

I am keeping the structure as it is. The header assignment stays inside each loop even though it gives the same value on every pass. Moving it out of the loop looks tidy, but it would change behaviour. Today, if `ColumnCount` is 1 or less, the loop never runs, `Columns[1]` is never touched, the header stays empty and no stripping happens. A hoisted read of `Columns[1]` would throw in that case. The row count, the clipboard handling and the two `Method_Common` calls keep their logic. Only the variable names they use change.

Both variables are locals of this one method, so every use is inside it. The declaration, the three branches with their assignments and loop bounds, and the two comparisons after `Clipboard.GetText()` all need the new names. The build will show any occurrence I miss. I should still search the file in case a similarly named variable in another copy routine would be clearer if named the same way, though that is outside this change.

A test should show that nothing changes. For each of the three grids, a first visible header of `数据状态` should strip the key and data-state columns, and `序号` should strip only the key column. Any other header should leave the clipboard text untouched. A grid with only its key column should still copy without throwing, and the header used should still come from `Columns[1]`, not `Columns[0]`.